When a round ends, BossWinBlock and HeroWinBlock can be called more than once, and every call plays a full-screen ad on the ERSANSAN SDK. Players can therefore see repeated ads for a single finished round. The ad should appear once per round end.

Today BossWinBlock is documented as showing the ad on every call, ahead of the level_finished check. Only the outcome is guarded: it is applied once, and only when BossWin has listeners. HeroWinBlock starts the same way, calling CytarenSdk.PlayFullVideoTime straight away when the SDK type is ERSANSAN. So a second call after the round is over still plays an ad. I'll return early from both methods when level_finished is already true. That puts the guard ahead of the ad as well as the outcome, and I'll update the summary comment to match.

I'm guarding at the top instead of moving the ad call below the existing check. Once the round is finished, nothing else in these methods should run. I still need to confirm that level_finished is set on the first pass through each block, or the new early return never fires. A test should call each block twice within one round. It should check that PlayFullVideoTime runs exactly once and that the outcome is not applied twice.